In the Field Editor, a boolean field whose value arrives as "True" is saved as "False". Only values reading "checked" stay true, so editing an existing record can silently clear its flags. The editor window should also open at its designed client size, matching the Customer Billing and Meal Plan forms.

Right now, for each index that matches an entry in boolCols, the editor sets the type to types.Boolean. It then sets the value to "True" only when the lower-cased input equals "checked", and to "False" in every other case. Some callers probably already pass "True", for example a value read back from the database or from a grid checkbox, and those get turned into "False". I will make the check also accept an exact "True". I will keep the "checked" path as it is and leave every other value falling to "False". I match "True" case-sensitively because that is the form this code itself writes. A test should check that "checked", "Checked" and "True" all give "True", and that an empty string and "False" give "False".

For the window size, InitializeComponent sets ClientSize before ControlBox, ShowInTaskbar and the other form properties. Changing those properties afterwards can probably shift the final client area. I will move the ClientSize assignment to after Text, just before the Load handler is attached. That is the same reordering the billing and meal forms are getting. The size itself stays 662 by 371.